Opening the settings loads the stored name and summary, and this fires the change handlers as if the user had edited them, so the owner gets notified during load. Also, summaries saved with bare "\n" line breaks do not show as separate lines in the summary box.

Right now the load sets m_OldLORRALORData as the baseline clone. It then assigns XTxtLORRALORName.Text and XTxtLORRALORSummary.Text before it sets m_bDontEventRaise to true. Those two assignments happen while events are still live, so their handlers run and probably write back to the data or notify the owner. Only the checkbox and timestamp caption come after the flag. The fix is to move both text assignments below the flag, next to the other controls. I don't want to add special-case checks inside each handler. The flag already exists for this purpose.

The summary has a separate bug. The second assignment starts again from m_LORRALORData.LORRALORSummary, so the first "\n"→"\r" pass is thrown away and bare "\n" breaks never become Environment.NewLine. I'll run the second replace on the text box's current Text so the two passes chain. A test should check that loading raises no change notification. It should also check that summaries using "\n" and "\r" show up with Environment.NewLine. Stored "\r\n" text needs a look too, because the chained replaces may turn each break into two.